The end-to-end tests for the raid, carriage escort and random dungeon modes do not check anything. The raid and carriage tests only print HP, positions and rewards to the console, and the random dungeon has no test. Each mode should have tests that pin the real outcomes: who wins or loses, the result panel, the experience earned and the dungeon's clear flag. The random dungeon should also be checked for chest loot and for moving on to a harder level. Without these tests, broken rewards and broken mode logic pass unnoticed.

Today `J30_TheBossKilledWinsTheRaidsExp` and `J31_Carriage` are probes. They loop over taps and `Console.WriteLine` state, and they assert nothing beyond the active scene name. `WalkTo` sends one joystick push and waits `way.magnitude / 5` seconds. It never checks whether the hero arrived, and it does nothing about a `SkillUpgradePanel` that opens during the walk. `Face` gives the joystick a short nudge so the attack lands the right way. The upgrade-panel check is copied into each test loop.

To turn these into real tests the helpers have to be reliable. A single timed push drifts, and a level-up offer can stall the battle. So `WalkTo` becomes a bounded loop of at most 100 steps. Each step pushes for at most one second toward a stop distance and dismisses offers before it moves. It gives up if `Time.timeScale` drops below 1, so a paused game cannot trap the loop. A `Dismiss` helper takes the first upgrade offer. It also closes the random dungeon's `NextDungeonPanel` when the hero crosses the exit on the way somewhere else. When the exit itself is the target, the panel stays open. A `Fight` helper replaces the copied attack loops: close in to 2.5, drink a potion under 50 HP, nudge toward the monster, then tap skill 1 and attack, until the monster or the hero falls. `Near` picks the first live monster within reach, which is enough to guard the cart.

I also want the losing paths covered, not only the wins. In the raid, the hero walks to the boss and waits 60 seconds. The result panel should show, `m_exp` should stay under 200, and the dungeon should not be marked clear. In the escort, the cart is left alone for 30 seconds. It should be destroyed at `NEXT_INDEX` 1 and the escort lost. The winning raid asserts that the boss is `IS_BOSS` with index 6, that `m_exp` is at least 300, that the exp label reads "LV.2 (0/150) + " followed by that exp, and that the dungeon is cleared. The winning escort pins `NEXT_INDEX` 4, the cart within 1 of (-20, 0, 73), exp of exactly 50 + 2·10 + 2·15 + 2·8, and the clear flag.

The random dungeon test seeds `Random` with 32. It fights a copy of `MONSTER_LIST`, because the live collection probably changes during the fight, then opens every chest. It checks that the screen reports "남은 몬스터 0 / 남은 상자 0", that every chest's animator has Open set, and that the counts of items 1001, 2003 and 3001 do not drop and grow in total. Then it takes the exit and the next level. `DungeonGrade` should be 2 and the exit should have moved. Finally it exits the dungeon and checks the result panel, exp of at least 50, and the clear flag.

These assertions expose bugs elsewhere, so other code has to change with them. Chest loot goes through `SetItemCount` with the extra `true` argument, which probably makes it add to the stock instead of replacing it; that needs a look. The carriage body gets the `Building_Hero` layer and a capsule collider so the monsters can hit it. `ReDungeon` resets `m_boxCount` so the "remaining chests" count covers only the new level.

The exact raid and escort numbers tie the tests to the current tables. That is deliberate, but a change to a table will break them. The loop bounds keep a failing test from hanging the run.